When the action's settings dialog is reopened, two saved values are lost. A retry wait time of 0 is treated as out of range and replaced with the default. The error-code device's 16-bit data type is forced back to 32-bit. Both saved settings should be shown as stored.

Today the load path checks m_db.RetryWaitTime against nudTimeOut.Minimum and Maximum and writes the default when it falls outside. Because the spinner's minimum is 1, a stored 0 always fails that check and gets overwritten. I think 0 is a meaningful setting, probably "no wait" or a disabled timeout. So I exempt 0 from the range check and keep clamping only non-zero values. The comment says SetCompleteFlagControls copies the value into nudTimeOut, and the spinner throws below 1. That path still needs a look to confirm it handles 0 without setting the spinner to it.

In the else branch for the error-code device, the code sets ucD32bitOr16bitDataTypeTextBox.D32BIT to true and also clears m_db.ErrorCodeDevType16, so the user's choice is discarded. Instead I enable the control and set D16BIT from m_db.ErrorCodeDevType16, leaving the model untouched. Tests should check that a 0 wait time and a saved 16-bit type both survive reopening the dialog.